The settings test for a failed server-URL change stops short. It checks that the warning card and loading overlay appear over an unreachable URL, and that "Não" dismisses both and keeps the old URL. It never shows that a retry can succeed. Today "Sim" on the card is only shown to fail again against the same bad address. The test should also prove that after fixing the URL, confirming from the card saves the settings, shows the success toast, and clears the card and overlay.

The present test types an unreachable address into the URL entry and presses the settings "Sim" button. It waits for the warning card over the overlay. It then presses "Sim" on the card, which confirms against the same bad address and brings the card back. Only after that does it press "Não" and assert that the card and overlay are hidden and that `Utility.KdsServerUrl` still equals `device.Url`. So retry is only ever tested as a repeat failure. A retry that never saves after the input is corrected would go unnoticed.

I'll restructure the test around two references taken once on the main thread: the URL entry and the settings confirm button. Reusing them lets me edit the entry and click confirm again later without looking them up each time. The flow becomes: set the bad URL and confirm, wait for the card and overlay, cancel with "Não", then assert the cleanup and the unchanged URL as before. Next I click confirm again and wait for the card. Before pressing the card's "Sim", I put `device.Url` back into the entry, so the retry reads the corrected value. That part is probably how the retry behaves, and I should check it in the page code.

The success case is pinned down by waiting, via `device.UntilShown`, for the exact toast text the app shows on a successful save. After that I assert that neither the warning nor the overlay is visible. If the card's "Sim" reused a stale URL, or the overlay stayed up after success, this test would fail.